The DXF export of a formboard leaves out wire coverings (split loom, tape, solid sleeves and the like), although the PDF export draws them. A drawing opened in CAD therefore lacks covering placement that the printed sheet shows. The DXF should carry each covering's outline along the exact stretch of wire it covers, at the same width the PDF uses, on its own layer that can be turned off. The PDF output must not change. Both exports need to agree on where coverings sit, so that one cannot silently drift from the other.

Today the PDF service works out covering geometry inline in DrawFbWireCoverings. It looks up the coverings under the "{wire.Id}:0" key and samples the wire path, trying SampleBranchFreePath first and falling back to SampleWirePath. It finds the legs and, when a covering has a LegIndex, excludes every control segment outside that leg and stitches the remaining pieces together with GetFbFilteredVisualPath and ExtractFbSubPath. It then trims by the fractional StartOffset and EndOffset in GetFbCoveredSubPath and computes a bundle diameter only for physical-diameter types without a nominal inch size. Only after all of that does it switch on the covering type to draw. None of this logic can be reached from outside, because it sits in private methods of the PDF service.

The DXF exporter needs exactly the same answer: which coverings are drawn, over which points, and how wide. I could copy the logic into the DXF service. Its quirks make that a poor choice, though. Zero or negative offsets return the same list instance. Paths shorter than 1 are not trimmed. A trim that leaves fewer than two points falls back to the untrimmed path. A leg index past the known legs skips the covering. Ties in ExtractFbSubPath snap to the first sample. Two copies would drift apart. So I am moving the whole pipeline into a shared static class, CoveringPaths, and Of(wire, fb, mergedSegments) yields (covering, path, bundle diameter) triples. The PDF loop then becomes a foreach over those triples that keeps its existing per-type switch. The leg lookup moves along with it as a WireLegs helper. I still need to check whether GetFbWireLegs has other callers in the PDF service before deciding if it stays there.

Widths belong in the shared class too, or the DXF outline would not match the PDF stroke. The solid covering uses Thickness × 10 per side. The tape covering maps sizes "1/4", "3/8", "1/2", "3/4" and "1" to 6, 8, 10, 12 and 15 mm, falls back to 8 for anything else, and multiplies by Thickness to get a half width. Both become CoveringPaths.HalfWidth(covering, 0). I have to make sure HalfWidth reproduces those numbers exactly for these types, so that the PDF renders identically.

The split-loom fill ring is also generic. It offsets each point perpendicular to a tangent (one-sided at the ends, central in between), skips points whose tangent length is under 0.001 so both sides stay the same length, and joins the plus side forward with the minus side reversed. That becomes CoveringPaths.Outline(path, radius) returning Point2D, and the PDF converts the result to XPoint. The old guard drew nothing unless there were at least two offset points. The new call site draws only when the outline is non-empty, so Outline itself must return an empty list when fewer than two points survive. The Select call needs System.Linq in this file, which still needs a look.

On the DXF side, the exporter registers a coverings layer with its own colour. When the configuration enables covering export, it computes merged segments and writes each covering's outline. The class summary should also mention coverings. The DXF configuration needs the new layer, colour and enable settings.

A test should export a simple wire with a covering to DXF and check the file structure and that the coverings layer exists. A good case is a 720-unit straight wire with a 1/2 split loom trimmed 0.1 from each end. The outline should also land over the middle 80% of the wire at the expected half width. Ideally the PDF path and width values for the same data stay unchanged, too.